Stopping and restarting the periodic update check does not behave cleanly. After a Stop followed by a Start, the old scheduling loop can keep running beside the new one. A Stop during a download is reported as a network error. Checks never see the shutdown at all. Separately, when a manual trigger fetches the manifest while another cycle is running, the forced-update deadline on an already pending update gets wiped. The channel/version comparison is also skipped whenever a manifest has no channel. Stop should end everything it started, and preloaded checks should behave like normal ones.

Right now `RunPeriodicLoopAsync` takes no arguments. Its loop condition, its paused delay, the final warning and `WaitForNextCheckAsync` all read `_shutdownCts` again each time they run. `Start` replaces `_shutdownCts` with a fresh source. So if Stop cancels the old source and Start runs before the old loop next checks, that loop reads the new, uncancelled token and carries on. Two loops then share `_wake` and `_pendingTrigger`. The loop also calls `PerformFullCycleAsync(trigger)` without any token, so a running cycle, and any download inside it, never learns that shutdown was requested.

The fix is to take `_shutdownCts.Token` once in `Start` and pass it into `RunPeriodicLoopAsync`. Every wait and check in that loop then uses that token: the loop condition, the paused `Task.Delay`, `_wake.WaitAsync` in `WaitForNextCheckAsync`, and the exit log. The same token goes down into `PerformFullCycleAsync`. I considered keeping the field reads and adding a generation counter, but capturing the token is simpler. A loop is bound to the Start that created it, and nothing else has to be compared. I'll extend the summary comment to say this.

Once the token reaches the cycle, a Stop during a download shows up as an exception in the download's catch-all. Today that catch raises `OnError` and treats the failure as a network problem. A cancellation caused by Stop is not an error. I'll filter that catch on `cancellationToken.IsCancellationRequested`, so a cancelled download skips the error path and ends the cycle. The `InsufficientDiskSpace` catch before it stays as it is. I still need to confirm where that propagated exception ends up, so it doesn't surface as a loud failure somewhere else.

The second problem is in the manual-trigger path of `PerformFullCycleAsync`. When the lock is busy, `FetchManifestForComparison` gets the update data from `_updateDataProvider`, verifies the manifest, and returns only the manifest. The update data is thrown away. `ExecuteCycleWithLock` then starts with `updateApp` set to null. The existing comment says that on a preloaded manifest, `existingPending.ForcedUpdateAfter` becomes null and is stored, so a real deadline is lost. I'll have the fetch return the manifest and the update data as a pair, with both null on every failure path. Both then go through to `ExecuteCycleWithLock` as `preloadedUpdate`, which seeds `updateApp`. Refetching inside the cycle would also fix the deadline, but it would call the provider twice, which is what preloading is meant to avoid.

The comparison itself has its own edge. It requires both `currentChannel` and `currentVersion` to be non-null. A manifest may leave its channel unset, and the branch after it already normalizes a null or empty channel to "production". So a cycle running on such a manifest is never compared, and the manual trigger just waits for the lock. Only the version needs to be present. It is still null when no cycle is tracked or the cycle hasn't reached its manifest yet, and in that case waiting stays correct.

Tests should check the following. After Stop and a quick Start, only one loop keeps running, and the old one logs its exit with shutdown requested. Stopping during a download raises no `OnError` and marks no network failure. A trigger that arrives during a running cycle keeps `ForcedUpdateAfter` from the update data on an existing pending update. A running cycle whose manifest has no channel is still compared with an incoming one. At the process level, the broker's stop path should log that the periodic check stopped, without service-communication errors.